The log export code is hard to read and review. Several temporaries carry meaningless names, such as a second directory handle called di2 and sample-count locals called num and num2. Casts that do nothing are scattered around: int casts on status returns and double casts inside Math.Pow calls. Other files in the log retrieval code are getting the same tidy-up. I want this file to read clearly, with names that say what each value is and no noise casts. Its behaviour must stay exactly as it is: the same exported bytes, sample counts and status codes.

The export routine creates a second directory object, copies this.di's location into it, opens it and moves it up one level. It then asks that object for the output file interface. The name di2 hides the one thing that matters about it: it points at the parent directory. Likewise, the waveform and transient record constructors compute num_samples through throwaway locals, num and num2, which say nothing about what they hold. Elsewhere, _export_ header routines end with return (int)ErrorLog.report(ERROR_CODES.SUCCESS), and the fixed-point helpers wrap their Math.Pow arguments in (double). None of this is wrong, but it makes the reader stop and wonder whether a conversion is doing real work.

My plan is to rename rather than restructure. di2 becomes parent_di, since that is what move_up leaves it as. In the waveform constructor the intermediate local goes away, and num_samples is assigned directly from num_samples_per_channel / 4 * obj.header.num_sample_blocks_per_channel. In the transient constructor the literal 1024 gets a name. I'll call it num_samples_per_channel so it matches the waveform case, and num_samples becomes that value / 4 * 6. I considered pulling 1024 and 6 into class-level constants, but that adds new members for a pure naming cleanup. A well-named local carries the meaning without touching anything else.

The casts need care because removing one can change semantics. The (int) on ErrorLog.report only disappears if report already returns int or something implicitly convertible to it. It probably returns int, given that these methods return its value, but the build will tell me for certain. For Math.Pow, a float argument widens implicitly to double, so Math.Pow(val, 2) computes the same square as before. The outer (float) cast stays, so sqrd is still narrowed explicitly. Math.Pow(2, bits_fraction) likewise widens the int literal and int exponent to double, and the (float) and (int) casts on the results remain. The masking and shifting in F_To_I are unchanged.

Evaluation order is the subtle edge case in the sample counts. Integer division by 4 happens before multiplication, in both the old form and the new, and I'm keeping the expressions left-to-right exactly as they were, so truncation behaves identically. In the transient class, I need to confirm that introducing a local named num_samples_per_channel doesn't collide with another local in the same scope. If that class also has a field or property by that name, the local would shadow it inside the constructor. That compiles, but it would be misleading, so I'll check before settling on the name.

The same cleanup is happening in companion files. There, a status-list local becomes new_status, record out-parameters become rec, and a casted file log becomes file_log. The (LogInterface)this cast and the intermediate boxed-object locals are dropped as well. Nothing in this file depends on those names, so no call sites need updating. The only requirement is that the whole project still builds after the casts are removed.

Testing should show that behaviour is unchanged rather than check anything new. Exporting a known log should produce a byte-for-byte identical file before and after, including the header words written at the fixed offsets and the end-of-log handling that writes to the parent-directory file. For waveform and transient records, num_samples should come out the same; for the transient case that value is 1024 / 4 * 6. A few direct checks on the fixed-point conversion, covering fractional and negative inputs, would also confirm that F_To_I and the squaring helper return the same integers as before.